The import code for initial positions under StrategyTag is harder to read than it needs to be. The counter for the covered-flag column ("备兑标志") is spelled IsCoyer, and the row-level variable is isCoyer, when both mean "cover". The column-mapping helper uses an unclear variable name and a misspelled temporary list. An empty DataSet is allocated only to be overwritten, and the casts in ParseValueType carry extra parentheses. I want this cleaned up so the code reads clearly, with no change to how files are validated, mapped or imported. Sibling panels are getting similar tidying.

The import path works like this. judgeImportFileColumn loads the first sheet through FormHelper.ImportDataSetFromExcel. It walks the columns and bumps one counter per expected header. It rejects the file unless every counter is exactly 1 and IsOther is 0. The sixteenth header, columns[15], is "备兑标志", the covered flag. Its counter is IsCoyer, and later the row loop reads that column into a local isCoyer to set model.OptionCoveredFlag. "Coyer" is a typo for "cover". It makes the code look like it tracks something else, so I'm renaming it to IsCover and isCover at all three uses: the declaration, the increment, and the validation condition. The row local gets the same rename.

ExcelFuncValue maps Chinese headers to PositionModelEntity property names before calling FormHelper.ConvertFromDataTable. The switch writes into a variable called valuid, which says nothing. propertyName describes what it holds. The function also declares lt_frontSyetemInfoSeting, a misspelled name that looks copied from elsewhere. It only holds the conversion result until the next line returns it, so I'll return the conversion directly and drop the local. The mapping strings stay exactly as they are. That includes the "ERROR" default and the investment-type case label, which uses backslashes while the columns array uses slashes. I'm not touching that here because this pass is about names and form. Whether that label and the unmapped "备兑标志" column convert the way the import expects needs its own look.

In the import button handler, ds starts as a fresh DataSet and is then immediately reassigned from judgeImportFileColumn(columns). The allocation is thrown away. I'll declare ds at the point of assignment. The null check that follows still guards the failure case, so behavior doesn't change.

ParseValueType has casts written as (T)((object)val) and (T)((object)(val)). The extra parentheses change nothing. Boxing to object and then unboxing or casting to T is what makes the generic return compile, and (T)(object)val does exactly the same thing. I'm keeping the type.Name dispatch and the final FormatException rather than rewriting it around Convert.ChangeType or pattern matching. A rewrite like that could shift how empty strings or odd date formats behave, and the goal is a change a reviewer can confirm is behavior-neutral by reading it.

I considered a wider restructure of judgeImportFileColumn, since the sixteen counters could become a lookup over the columns array. That would touch the validation logic, which I don't want to risk in a rename pass. The other StrategyTag files are getting the same kind of tidying, such as inlining a temporary ImportResult, dropping redundant ToList() after FindAll, and simplifying BeginInvoke arguments. This file follows the same approach: only local names and syntactic noise change.

To pin this down, a test should import a well-formed file with all sixteen headers and check that it passes validation. Rows with "备兑标志" set to "1" and to anything else should give OptionCoveredFlag '1' and '0'. A file with that column missing or duplicated should still get the "导入数据列字段有误" warning. ParseValueType should return the same int, double, string, DateTime and char values as before, and still throw FormatException on unparsable input. Everything that gets renamed is local or private, so no callers outside this file should need changes, though a quick search for IsCoyer is cheap insurance.